In the code that computes the width and height scale factors from the car's wheel positions, the local variable names are misleading. `FrontWheelsCount` holds an average of absolute Y positions, not a count. `FrontWheelsXOffset` averages over every wheel, not only the front ones. The loop counter `i2` is declared outside the loop for no clear reason. The names should say what the values are, so the scaling math can be read and maintained. Behaviour must not change.

The loop runs over every entry in `_Car.Physics.Wheels`. It sums the absolute X, the absolute Y and the signed X of each wheel position, then divides by the wheel count. The signed-X sum is also divided by a further factor of 6. `WidthEx` comes from the averaged absolute X and `Divisor`, and `HeightEx` comes from the averaged absolute Y. Nothing restricts the loop to front wheels, so `FrontWheelsXOffset` is really an average X offset over all wheels. `FrontWheelsCount` is an average Y offset and has nothing to do with counting. I'll rename them `WheelsXOffset` and `WheelsYOffset`. I'll also scope the counter inside the `for` as `i`, since `i2` isn't used after the loop.

I'm leaving `FrontWheelsX` as it is. It's a signed average over all wheels, so its name has the same flaw. Its meaning is less clear to me, though, and I'd rather check how it's used further down before renaming it. Every expression, constant and the order of operations stay identical, so the results match bit for bit. The same zero-wheel behaviour is kept: division by a zero count. No test needs a new assertion. If one exists, it should confirm that `WidthEx` and `HeightEx` are unchanged for a known wheel layout. The other files being cleaned up in the same pass, with names like `PreviousWeight`, `TouchX` and `Brightness`, follow the same intent.